The fix routine in the Xerox printer fix tool misbehaves in two ways. When the AMDP Print Client is installed under both Program Files and Program Files (x86), it starts two copies of the client. It also deletes the client's settings folders right after killing it, while the closing process may still hold them open. After a fix, the old client should be fully gone, its settings removed, and exactly one client running.

Right now the fix step kills every process named "AMDP Print Client" and then closes its handle. Kill returns without waiting for the process to exit, so the settings folders deleted next can still be locked by a client that is shutting down. The start step then runs two independent FileExists checks, one on v_Path (the x86 location) and one on v_Path2. If both copies are installed, both get launched. I'll add WaitForExit after Kill so the folder deletion runs only after each process has exited. For the launch, I'll turn the second check into an else-if so only the first existing path starts, with the x86 copy taking precedence. A single installation still launches from whichever location it is in. If neither exists, nothing starts, as before.

The test needs an extra using for System.Diagnostics. It should create both settings folders under LocalApplicationData, register client entries for both install locations, and start an old client. Then it clicks btn_fix. It should assert that the old process has exited, that both folders are gone, and that exactly one AMDP Print Client is running. At the end it kills the remaining client.